In `RoleBgChoice`, `notChoiceAnim` takes a parameter named `gameObject`. That hides the component's own `gameObject` property. Inside the method it is hard to tell whether the code scales the role that was passed in or the object the script sits on. Future edits could easily confuse the two, and a stray reference would still compile while animating the wrong object. Please give the parameter a clear name that says it is the role being animated. The pulse animation must behave exactly as it does now: the same scale steps at the same time thresholds, applied to the same object.

Right now `notChoiceAnim` adds `Time.deltaTime` to `time` and then picks a scale from a chain of thresholds. Below 0.083333336 the scale is 1 by 1. Then it goes to 1.1 by 1, 1.2 by 1, 1.2 by 1.1, 1.1 by 1.2, and 1.1 by 1.1 up to 0.5. There is a separate branch once `time` passes 1.2. Each step reads `localScale`, sets x, writes it back, then reads it again, sets y and writes it back. All of this goes through the parameter, which is named `gameObject`. On a `MonoBehaviour` that name shadows the inherited `gameObject` property. So every `gameObject.transform` in the method means the argument, but a reader has to stop and work that out.

The fix is a plain rename of the parameter to `role`, with every use in the body pointing to the new name. I am not changing the scaling logic. Merging the separate x and y writes into one assignment, or replacing the threshold chain with a table, would be tidier. But that would be a behavioural refactor mixed into what should be a naming fix, and the goal here is zero change in what happens on screen.

The real risk is a missed occurrence. If any reference further down the method, such as in the `time > 1.2f` branch or after it, still says `gameObject`, it will not fail to compile. It will quietly bind to the component's own object and scale or touch the wrong thing. So I need to read the whole method body, not only the threshold branches, and make sure no `gameObject` is left that was meant to be the parameter. Callers pass the argument by position, so they probably need no change, but I should confirm nothing uses a named argument with the old name.

A test should drive `notChoiceAnim` with an object other than the component's own. It should check that this object gets the expected x and y scale in each time window, and that the component's own transform keeps its scale. That pins down both that the sequence is unchanged and that the animation targets the role it is given.